The vendor media import delimiter schema class has fallen out of step with the reworked data-definition interface and no longer builds. The interface now exposes the table name as TableOrViewName and the field collection as DataFields, and it no longer declares Description or VisibleToUser. The class still binds to the old member names and routes GetMetaProperties through a different interface. Its field identifiers also need to be declared inside the class. It should satisfy the current interface while existing callers keep using TableName, DBFields, Description and VisibleToUser exactly as before. Sibling schema classes are being brought into line the same way.

Right now VendorMediaImportDelimeter says it implements IClsDatabaseSchema and Unique.Utilities.IClsDataDefinition. Its member bindings still target the old interface shape. TableName is tied to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are tied to interface members that no longer exist. GetMetaProperties points at Meta.DBSchema.IMetaSchema, which is not among the interfaces the class declares. Any one of these stops the class compiling. The same mismatches appear in Address, ClassOfServiceName, SwitchClassOfService and EventType, so the cause is the interface rename rather than anything local to this table.

I will change the Implements targets and add a Fields enum. TableName binds to TableOrViewName, DBFields to DataFields, and GetMetaProperties to Unique.Utilities.IClsDataDefinition.GetMetaProperties. I will keep the public member names as they are instead of renaming them to match the interface. Code that calls TableName or DBFields directly on this class keeps working, and callers going through the interface get the same values. Description and VisibleToUser stay as ordinary public properties with their current return values; only their Implements clauses go. The class also needs a Fields enum in scope, because Fn, SQLJoin and the relation code already use VendorMediaImportDelimeter.Fields.GUID. I will declare it inside the class with GUID first. Some member names, like Delimiter_Name next to Delimeter, are unclear to me, and I should check that their order matches whatever GetFields builds, since DBFieldItem probably looks fields up by enum value.

A test should cast an instance to IClsDataDefinition. TableOrViewName should return TblName. DataFields should return the same cached collection as DBFields on repeated calls, and GetMetaProperties should include "BillingAccount". Fn(Fields.GUID, True) should still produce the same qualified name. Any other class implementing the interface still needs a look.